When a static property reached through a type is the value of an assignment rather than its target, the transform wrongly rewrites the whole assignment as a setter call. It also drops a property read in the value when the target becomes a setter. Both cases should produce correct getter and setter calls.

Right now, when the transform visits a member reference on a type expression, it checks only whether the parent is an AssignmentExpression. If so, it calls ReplaceAssignmentWithInvocation. That is wrong whenever the member reference sits on the right side, as in `x = Foo.Bar`. The assignment gets rewritten as a setter for `Bar`, when what's needed is a getter call in place of the reference. I'll tighten the condition so that `assignExpression.Left` must be the member reference itself. Otherwise it falls through to ReplaceMemberReferenceWithInvocation.

There is a second problem with visit order. If the left side becomes a setter call, the whole assignment node is replaced. With default traversal the right side is probably visited after that. A property read there would then be rewritten in a node that is no longer part of the tree, so the setter would carry the unconverted value. I'll override VisitAssignmentExpression to visit Right before Left. Tests should cover `x = T.P`, `T.P = v`, and `T.P = T.Q`, and check that the last one becomes a setter whose argument is a getter call.